A few methods in the coastal risk business logic use local variable names that don't say what they hold: `distanceNao`, `distanceSim`, `aux` and `count2`. They are hard to read and easy to misuse. The grounding risk branches compute distances to the coastline. The file-parsing and vessel-insertion loops count lines and rows to report progress. I want these locals to have names that describe their purpose, so the risk calculation and progress reporting can be followed and maintained. Behaviour, values and progress messages must stay exactly as they are.

Right now the risk-value switch handles `GroundingDuringNavigation` and `DriftGrounding` with nearly identical code. Each case takes the geometric distance from `position.Geometry` to `coastLine` and scales it by the GPS distance of one degree of longitude at that position. The result goes into `CorrectionFactorCoastProximityTableRelation` through `GetValueFromListRelationKeyFromTo`. The two results are stored in `distanceNao` and `distanceSim`. It is unclear what those suffixes mean, and they tell a reader nothing about navigation versus drift. I'll call them `navigationDistance` and `driftDistance` so each name matches its case label.

One constraint: in C# all sections of a switch share one declaration space. The two locals must stay distinct from each other and from anything else declared in that switch. That is probably why they had different suffixes to begin with. Making both names fully descriptive keeps them distinct. I still need to check the rest of the switch and the enclosing method to confirm no other local already uses either name.

In the file-reading method, `aux` is incremented once per parsed `VesselPositionView`. When it reaches a multiple of 10000, progress is reported as the share of `lines.Length` already added to `vesselPositionViews`, and the counter is reset to 0. The reset makes the modulo check partly redundant, but the value still means "lines since the last report", so I'll name it `linesSinceReport`. I'm leaving the reset and the condition exactly as they are. This is a naming change only, and reworking the counter logic belongs in a separate piece of work.

In the insertion method, `count2` is a double that increments per view. It triggers a progress report whenever `++count2 % 1000` is below 0.001, and it also feeds the percentage passed to `progress.Report` with "Creating objects". The existing comment already explains the tolerance. The variable really counts processed rows, so `rowCount` fits. I'm keeping the double type and the tolerance comparison unchanged, because switching to an integer would change the semantics rather than just the name. Every reference inside the loop has to be updated, including the division by `vesselPositionViews.Count`.

I considered factoring the repeated coastline-distance expression into a helper shared by both grounding cases. The code clearly invites that. I'm not doing it here, because the request is readability without behaviour change, and a pure rename is easiest to review and verify. The same applies to the progress counters: unifying them or rewriting the reporting would widen the change beyond naming. No comments or log messages mention the old names, so only the declarations and their uses need to change.

The compiler will catch any missed reference. Nothing here crosses the method boundary, so no callers are affected. For tests, the existing behaviour should be pinned down. Computing a `GroundingDuringNavigation` or `DriftGrounding` risk for a known position and coastline should return the same value as before. Parsing a file of more than 10000 lines should produce the same number of "Reading file" progress reports at the same percentages. Inserting more than 1000 views should report "Creating objects" at every 1000th row. If those existing checks pass unchanged, the renaming is correct.